Saving the map to an image only comes out right when the map is shown unzoomed and unscrolled. At another zoom, or scrolled, the markers and the "other" objects are drawn in the wrong places, or off the picture, in the saved file. After saving, clicking on markers on screen can also hit the wrong spots. I want the saved image to always show every marker and object where it belongs on the full original map, whatever the view. The on-screen map should behave exactly as before the save. Repeated redraws and saves should also stop leaking graphics resources.

SaveToImage draws onto a new image at the original map size, but it builds rectVisible from pictBrowser.srcRect scaled by ZoomPercent. That is the viewport of the current view, not the whole picture. It also passes pictBrowser.CurrentImageSize to Other.Draw. So at 200% zoom with the view scrolled to 100,100, every marker and "other" is offset and scaled for a view the file doesn't have. Some end up outside the 400×300 bitmap. For the file, the visible rectangle should be the whole original image, from 0,0 to OriginalImageSize, and the Others should be drawn against OriginalImageSize too. I'd rather do that than re-derive a zoom-corrected viewport: the file has no viewport at all.

There is a side effect. The marker draw calls appear to store the positions they compute, which MarkerLocation exposes for hit-testing. Drawing for the file leaves those positions in original-image coordinates, so the on-screen view's clicks would be wrong until something redraws. The simplest fix is to call ReDrawMap after saving, so the view recomputes its own positions. Swapping the positions back by hand would mean knowing every place they are stored.

While I'm in here, the Graphics objects are never disposed. That covers the one used to copy VisibleImage into m_BufferImg, the main g in the redraw, and the g in SaveToImage, where the newImage bitmap is not disposed either. I'll wrap the copy in a using and dispose the others once drawing ends. The mini-map and photo viewer have the same leaks and get the same treatment. MMouseEventArgs starts out null, and it is probably read somewhere before the first click. Giving it an empty MouseEventArgs with MouseButtons.None avoids a null dereference there; that reader still needs a look.

The test should save with the view zoomed to 200%, Bob selected as the current marker, the others list filtered by a search, and the view scrolled. It should then check three things. The saved file keeps the original size. Markers and a filtered "other" show up at their original-image pixels rather than the background colour. A marker's MarkerLocation is the same after the save as before it, which pins down the restored hit-testing.